When the alchemy lab's research tab is already open and the player picks up a new reagent, that reagent should appear in the research list. We need a test that pins this behaviour down, so players don't have to close and reopen the tab to research new items.

The existing tests cover opening the lab session and walking away from it, but nothing checks what happens to the research list when the inventory changes while the tab is open. I want a test that gives Blueberries, interacts with the lab, clicks "ResearchTab", and ticks once so the list settles. It then asserts that no button named "NORLAZO_AlchemyResearch_Raspberry" exists yet, including inactive ones via GetComponentsInChildren with true. After that it gives a Raspberry, ticks again, and expects that button to appear.

The negative check before the pickup matters. Without it, the test could pass because the list already held the entry for some unrelated reason. The second tick uses a longer step and more frames. That probably allows for a delayed refresh rather than demanding a same-frame update. Whether the production code really refreshes on inventory change still needs a look if this test fails.